On the settings page, choosing a default transmission interval or a default totaliser unit and pressing Accept does not stick: neither choice is written to the settings file, so it is gone the next time settings load. The analogue data type list also offers types that have no units, which leaves the unit picker empty for them. Both choices should be saved on Accept, and every analogue type offered should have units. The settings tests should also match what the shipped default settings file actually contains.

The page's accept path copies DefaultHostNumber, DefaultToFTP and the server details into Settings.Current before saving. It never copies DefaultTransmissionInterval or the chosen DefaultTotaliserUnit, so those values exist only in the page. I will write the interval directly and store the totaliser unit by its Index in DefaultTotaliserUnitIndex. On load I will read DefaultTransmissionInterval back. Whether the totaliser unit is restored from its index on load still needs a look.

AnalogueDataTypes is built from every DataTypeEnum value, minus the output types and default(DataTypeEnum). That leaves types for which Unit.UnitsFromDataType returns nothing. I will filter on UnitsFromDataType(dt).Any() inside the same Where, so the exclusion list stays as it is. I will also add Distinct(), because Enum.GetValues can probably return the same value more than once if enum members share a value.

The test builds a SettingsPage with a null argument. It sets DefaultTransmissionInterval to TimeInterval.ONE_HOUR, picks the last entry of DefaultDigitalDataType.TotaliserUnits, executes AcceptCommand, and deserialises the written file. It should check the interval, and it should check that the unit index is 2, the index of that last unit. It should also assert that every analogue type has a non-empty Units list. I need an alias for TimeInterval from Xap.Foundation to avoid an ambiguous name. Separately, the existing default-file test compares the resource against a bare new Settings(). The shipped file carries a 5-minute FTP poll time, so the comparison should build the expected value with FTPPollTime = 5, and the comment should say so.